The in-memory SQL manager used by tests answers a query that starts with "select max(" with no rows at all. The import test now needs pick-list entries created through validation, and that path probably reads a MAX. The fake should answer it the way a database answers a MAX over an empty table, so the test can run.

Right now the reader in InMemorySqlManager handles three kinds of query. A select from a known table returns its held rows. A query for the server's time returns DateTime.Now. Anything else gets an empty table with no columns or rows. Code that asks for a MAX, probably to number new pick-list entries, then finds no row to read and fails or misreads it. A real server always returns one row for an aggregate, and that row holds NULL when nothing matches. So I'll add a branch, after the time check, that matches a leading "select max(" without regard to case. It returns one column of type object holding DBNull.Value. This mirrors the empty case well enough, and I don't need to parse the table or compute a real maximum over the held rows.

The class summary has to say that a MAX reads as over no rows. The import test then switches to createPickListEntries: true and expects no validation errors. It checks that each hole's LocationType and each stratum's GeologyCode point at written PickList entries with the file's values. That test pins down the new behaviour.